The shop screen and a few other UI scripts carry redundant casts and conversions: an `as GameObject` on prefab instantiation, `.ToString()` on values that are probably already strings, and similar leftovers elsewhere. They add compiler and IDE noise and make the code harder to read. I want them removed so the code is cleaner, while the shop behaves exactly as it does now.

In `ShopScreen`, both shop branches instantiate a prefab and then apply `as GameObject` to the result. Later, the confirm panel passes `prod.PriceGrindString.ToString()` and `prod.PricePremiumString.ToString()` into `SetButtonState`. If `m_ShopGoldItemPrefab` and `m_ShopItemPrefab` are typed `GameObject`, the generic `Instantiate` already returns a `GameObject` and the `as` does nothing. Likewise, if the price properties are strings, `ToString()` just returns the same string. Before dropping either, I still need to check the field and property types. If a prefab field is declared as a plain `Object`, removing the cast would break the build. I am taking the same kind of cleanup in the other UI scripts too: an inlined temporary in the bribe screen, and redundant float casts in the leaderboard and `UpdateValue`.

There is one subtle difference. Calling `ToString()` on a null string throws, while passing the property directly hands null to `SetButtonState`. So a missing price would no longer fail at this call. That seems unlikely to matter, but it is worth a look. A test should open both the gold shop and the regular shop and confirm that every item instantiates and `Setup` runs. It should also open the confirm panel and confirm that both buttons show the same price text and affordability colours as before.